The sign animations in the menu run at the wrong speed. The slide-in and slide-out fades, the wobble, and the red sign timers advance several times per frame, and how much faster depends on how many GUI events arrive. They should advance once per rendered frame so the animation speed stays consistent.

GuiSign does its animation inside the GUI callback. When fade or fadeIn is set and timer3 is below 1, it adds Time.deltaTime to timer3 and recomputes timer3mutated. When wobble is set and neither fade nor fadeIn is, it advances timer2 and recomputes timer. Unity calls this callback once for every GUI event: layout, repaint, mouse, keyboard. So the same deltaTime gets added several times in one frame. Moving the mouse or typing makes the animations jump ahead. The fix is to advance the timers only when Event.current.type is EventType.Repaint, which happens once per frame. The drawing itself still runs for every event, because it must happen during layout and input as well.

I could move the timer updates into Update instead. But that would break up code where the timers and their derived values are set up together. A guard in the same place is the smaller change. MenuItems has the same problem with redSignManager.timer and s2.timer, so I guard those decrements too. Their derived timerMutated values can still be recomputed on every event, because that calculation has no side effects. A test should check that timer3 goes up by deltaTime exactly once per frame, even when extra input events arrive.